The "Interrupted work" dialog keeps listing every interrupted job until the user either continues it or cleans it up. Sometimes neither applies. The user has looked at the report and accepts what the job left behind, and wants the job to stop being offered. Add an action in that dialog to dismiss a chosen job as reviewed. It must first ask for confirmation, keep the job's recovery report with the profile, and never delete or repair any file at the destination. Afterwards it should tell the user where the report was kept.

Today the interrupted-work dialog offers Continue, Clean up partial files, Review report and Close. Each one except Close is gated by an IsAvailable check on the chosen row. Review only shows the report built by InterruptedRecoveryReport.Format; it changes nothing. So a job the user has accepted stays in the list forever, because its journal file stays in the journal directory. I'll add a "Mark reviewed…" button in the same style. It is gated on a CanMarkReviewed property of InterruptedJobViewModel, and the confirm dialog uses a MarkReviewedLabel from the same view model. Both still need to exist or be checked there. The new answer is routed to a MarkReviewedAsync handler next to the report case.

The handler confirms first. The prompt names the destination through Location.Deserialize(job.Destination)?.Path and falls back to "its destination", and I pass the text through Formatters.SafeName. The order of the work matters. I save a RecoveryReviewRecord with ClosureConfirmed false, then delete the journal, then save the record again with ClosureConfirmed true. If the process dies between the steps, the report is never lost. A record that stays unconfirmed probably means the journal may still exist, and RecoveryReviewStore should read it that way; that still needs a look. I don't reuse the cleanup path, because it removes copy artifacts, and this action must leave files alone. The file work runs in Task.Run so the UI isn't blocked. When it finishes, Model.Notify reports the folder from RecoveryReviewStore.DirectoryOf.

Edge cases: the user cancels the confirm, and nothing should be written. File.Delete on a journal that is already missing does not throw, so a second attempt is harmless. If a save throws, the exception currently escapes the handler, and I need to check how the dialog host handles that. Tests should pin down three things: a cancelled confirm leaves the journal alone; a confirmed run deletes the journal and leaves a record with ClosureConfirmed true and the report text; and no destination file is touched.